The success circle animation only works properly the first time. On later shows it stays off-screen or slides sideways, because its position is never reset between runs. It should fade in at its normal spot and drop straight down every time. The Show property should also stop raising a redundant change notification.

Today the setter for Show calls SetValue(ShowProperty, value) and then OnPropertyChanged() as well. For a bindable property, SetValue probably already raises the change notification, so the extra call looks like a duplicate and I'll drop it. In the animation, the circle fades to 1 and waits ExitDelay. It then calls TranslateTo with SuccessCircleObject.X as the x target. TranslateTo sets TranslationX and TranslationY, which are offsets, while X is the layout position. So any nonzero X pushes the circle sideways. After the first run, TranslationY also stays at the display height, so the next fade-in happens off-screen.

The fix has two parts. I pass TranslationX instead of X, which keeps the horizontal offset unchanged. I also set TranslationY to 0 before the fade, so every run starts in place. A test should show the circle twice in a row and check that TranslationY is back at 0 when the fade starts and that TranslationX is unchanged after the slide. It should also check that ShowCompleteCommand still runs after the slide ends.